In the promotions list, a promotion can be edited and saved with the same name as another active promotion, which leaves duplicates. Double-clicking a promotion also opens the editor for users who lack modify permission on promotions. Both edit paths should refuse these cases.

Right now, when the detail form returns OK, the code takes frmPromotion.NewPromotion, sets UpdateDate to DateTime.Now, calls Update(), and reloads the list with initPromotion(). Nothing checks the name against other promotions. Separately, lvwPromotions_DoubleClick opens frmPromotionDetail for selectedPromotion without any permission check. The edit path used by the first hunk probably has its own gate already, so double-click is the way around it.

For the name check, I look up Promotion.GetActivePromotionByName(newPromotion.Name). I only block when a match exists and its Id differs from newPromotion.Id. Without that Id comparison, saving a promotion under its own unchanged name would be refused. On a conflict I show the localized message through App.Info and return before UpdateDate is touched. Matching covers active promotions only, and whether the lookup is case-sensitive still needs a look. The double-click handler probably applies the same duplicate check after its dialog, which I should confirm.

For double-click, I return early when App.HasPermission("Promotion", PermissionType.Modify) is false. Tests should cover three cases: a rename onto another active promotion's name is rejected, re-saving a promotion with its own name succeeds, and double-click does nothing without Modify permission. The new resource string must also exist.